Two gameplay components misbehave. The watcher that tracks the player is meant to turn smoothly, at most Speed degrees a second. Instead it snaps straight to its target every frame. An agent whose renderer list is left unassigned in the inspector never picks up its child meshes, so its colours and effects don't show. Both should work as intended, and level tests should guard against them coming back.

In SmoothLookAt.LateUpdate the rotation is first limited with Quaternion.RotateTowards toward a flattened direction. Then transform.LookAt(Target) overwrites it, so the speed cap never takes effect. I'll drop the LookAt call and keep the height in the direction instead of zeroing y, so it still pitches on the X-axis as LookAt did. To pin this down, the watcher test should turn the watcher to face along the positive X axis, advance one frame, and check that it still mostly faces that way (dot product above 0.99) rather than snapping back. The existing check that it faces the target after waiting a second must keep passing.

For NavAgent, Awake only gathers renderers when myRenderers is null. An array left unassigned in the inspector is probably serialized as empty rather than null, so nothing is collected. Treating a zero-length array the same as null fixes that. The test builds an inactive object, adds a NavAgent with an empty array, and adds Body and Colour mesh children plus an Icon sprite. It then activates the object so Awake runs with the children present. The materials should come out as black then white, which also shows the SpriteRenderer is ignored. While here, Success calls SpawnParticle on myLevelManager even when it is null, so that call moves inside the existing null check.